The Blowfish encrypt transform inherits from a base class named `EV` and calls helpers `EF.W` and `EF.r`. These names say nothing about what they do, so the cipher plumbing is hard to read or review. Give the base class and helpers descriptive names without changing behaviour.

Right now `BlowfishEncryptTransform` derives from `EV`, and its constructor hands the key, the 18-entry `subkeys` array and the four s-box arrays to `EF.W`. `ProcessBlocks` passes the working buffer `aoq` through `EF.r`. Going by the comments and by how `BlowfishModeTransform` uses the same helpers, `EF.W` expands the key, `EF.r` enciphers a block and `EF.E` deciphers one. `EA` is the base for the decrypt side. The names are opaque. I'm renaming them to `EncryptingBlockTransform`, `DecryptingBlockTransform`, `BlowfishCore.ExpandKey`, `Encipher` and `Decipher` instead of adding wrapper methods, because wrappers would leave the unclear names in place and add indirection. This is a rename only. The constructor arguments, the base call with block sizes 8 and 8, and the `aom`/`aon` flags all stay the same.

The mode transform's CFB/OFB branch must keep calling encipher even on decrypt, so I rename each call site carefully and don't swap anything. Other references to `EV`, `EA` and `EF` elsewhere in the project still need a look and must be renamed together, or the build breaks. The existing round-trip tests across ECB, CBC, CFB and OFB with known Blowfish vectors should pin down that the output does not change.